Loading a save that was written before the revive count or the start-game count was stored fails. The load code assumes both entries are present. Older saves should still load and keep their default values for those fields, so players who update don't lose progress or hit a crash.

Right now the Game load routine casts saveObject[SAVE_TAG_REVIVE_INDEX] straight to int and does the same for SAVE_TAG_START_GAME_COUNT after casting it to SaveNumber. If a save predates those tags, the lookup probably returns null. The unboxing cast or the .Value access then throws, and the whole load aborts partway. The history-version block just above already copes with this by checking for null before using the entry. I follow that pattern and don't wrap the method in try/catch, because a catch would hide real corruption in the other fields.

When an entry is missing, _reviveTimes and m_nStartGameCount keep whatever they held before Load ran. I still need to check that those are sensible defaults and are reset on a fresh game. I also need to confirm that the indexer returns null rather than throwing on a missing key. A test should load a save that lacks both tags and assert that loading finishes and both fields keep their defaults.